The COM event provider classes each declare a public parameterless `Finalize()` method. C# treats this as a confusing, warning-raising member rather than a real finalizer. It also lets any caller tear down event sinks directly. The sink-release cleanup should stay internal to these classes and be reached only through `Dispose`, without compiler warnings about `Finalize`.

Today each `*_EventProvider` class, `IHCSharedWithDepartmentsEvents_EventProvider` among them, has a `public void Finalize()`. It locks on `this` and tears down the event sinks. `Dispose` calls it and then `GC.SuppressFinalize(this)`. In C# a method with that name and signature does not override `Object.Finalize`. It only hides it and triggers the compiler warning about interfering with destructor invocation. It is also a public entry point that outsiders can call.

I will rename it to a private `ReleaseEventSinks` and have `Dispose` call that, leaving the lock body untouched. I prefer this to turning it into a destructor, because that would change when cleanup runs. The same pattern repeats across many provider classes, so I'll rename all of them consistently.

I still need to search the project for external `Finalize()` callers, since those would stop compiling. The comment above the call in `Dispose` also deserves a look.

A test should pin down two things: disposing a provider still releases its sinks, and the class no longer exposes a public `Finalize`.